The trend screen fails to open from the frame: the trend function that the DTM lists points to the ProgId "BririNor.TrendControl", but the trend container control does not register under that name. The frame should be able to create and show the trend screen.

Right now ctrlTrend carries ProgId "PF30GMIOLDtm.TrendControl". The frame creates a function's user interface from the ProgId that GetFunctions reports, and the new trend test expects "BririNor.TrendControl" in that output. A lookup by that name therefore finds nothing, or an unrelated registration. I'm renaming the control's ProgId rather than editing the function list, because the list entry is the name the frame actually asks for. I'll still check the function XML, and any other ProgIds, to confirm "BririNor" is the prefix used across the board. The Guid stays unchanged, so the class identity doesn't move, but the COM registration has to be redone for the new ProgId to resolve. The using for SELBERO.DTM.UI.DialogBox seems unused in this file, so I'm dropping it; the build will confirm that.

The test should show two things. First, GetFunctions contains progId="BririNor.TrendControl". Second, exactly one type in the DTM assembly carries that ProgId, and it can be created, initialised through IDtmActiveXControl.Init, and holds a ctrlDisplayTrend with its chart. From there, the curve tests can check that live sensor values reach the plot.